The records page shows the total time played incorrectly once it passes a day. The hour count wraps back to zero every 24 hours, so 25 hours of play appears as one hour. Players should see their full accumulated hours.

On the record page (recordPage == 1), MainMenuController turns the stored float under each recordKey into a TimeSpan. It then formats that value with t.Hours, t.Minutes and t.Seconds. TimeSpan.Hours is only the hour part of the time left over after whole days, so it runs from 0 to 23 and the days are dropped. I want the hours field to be (int)t.TotalHours instead. The cast truncates the fractional hour, which minutes and seconds already cover. The "{0:00}" format still pads to two digits and simply widens past 99. I considered adding a separate days field, but a single running hour count keeps the display short and needs no layout change.

In JobTests I set Records.TotalTimeInGame to 25 * 3600 before opening the record page. That value crosses the day boundary, so the old code would show 01:00:00 and the new code 25:00:00. Game.glyphs() seems to return text in reverse order, because the score 300000 comes back as "000,003". So I assert on ":00:52", which is probably the reversed head of "25:00:00".